The Svea checkout controller is split across several partial files. The part that handles an order returning from Svea (looking up the current attempt, polling Svea for a final status, checking the order, then routing to success or an error page) still uses the older names for helpers, the checkout service field, the payment-state enum value and the diagnostics flag. The other partials have already moved to the consolidated names, so the controller no longer builds. This part needs to match the others while keeping the same confirmation behaviour for customers.

This partial method checks that the order belongs to the customer. It bails out to the order details route if the order isn't current. It fetches the current Svea attempt, then polls `GetCheckoutOrderAsync` up to `SveaCheckoutDefaults.ConfirmationStatusRetries` times while the order is only created. If nothing final comes back, it falls back to a completed previous attempt. For a final order it loads the admin order and runs `CheckOrderAsync`. Every failure path builds a warning from a localized message, an optional link (null when `differentCustomer`), and a button text. The logic is fine. The problem is that nearly every member it calls is an old name the rest of the controller no longer uses.

The sibling partials already use `_sveaCheckoutManager` and `RenderWarningAsync`. They use `DisableCheckoutPageCache`, `_debugLoggingEnabled`, and the static `IsCurrentOrder`. They also define `GetOrderDetailsUrl` and, newly, `GetOrderDetailsButtonTextAsync`, which reads the "PageTitle.OrderDetails" resource. So I'll rename here rather than add aliases or shims for the old names. Keeping two names for one helper in a single class would make things worse. The mapping is mechanical. `CanContinueCheckout` becomes `IsCurrentOrder`, and `_sveaCheckoutService` becomes `_sveaCheckoutManager` for `GetCurrentAttemptAsync`, `GetCheckoutOrderAsync`, `FindCompletedPreviousAttemptAsync`, `GetAdminOrderAsync` and `CheckOrderAsync`. `GetReturnUrl` becomes `GetOrderDetailsUrl`, `GetHomepageMessageAsync` becomes `GetOrderDetailsButtonTextAsync`, and `FailureToPaymentErrorAsync` becomes `RenderWarningAsync`. `EnsureRecurringState` becomes `DisableCheckoutPageCache`. The diagnostics gate moves to `_debugLoggingEnabled`, and the logging goes through what is probably a `DebugAsync` helper on the class. I should confirm that helper exists before relying on it.

The success path moves to `FinalizeConfirmedOrderHtmlAsync`. It takes the checkout order and admin order first, then the nop order, then `differentCustomer`. `SuccessToPaymentSuccessResultAsync` led with the order, so I have to get the argument order right. `checkoutOrder` and `order` are different types and would fail to compile if swapped. Still, I'll check the signature rather than trust the compiler alone. For the non-final, non-created case the cancelled value becomes `SveaPaymentState.CheckoutCancelled`, and the message comes from `GetCancelledMessageAsync(state)`. I need to check that this helper still handles `Failed`, because the same call covers both outcomes.

The `Services.Api` using appears to be used only by the old service field, so it can go. The Domain, Domain.Api and Services usings stay. I'll keep the local variable names such as `homepageMessage`. They now hold order-details button text, which is slightly misleading, but renaming locals is outside what I need. Other partials still referencing the old names, such as the create-order path and `Confirmation`, are being aligned in the same pass. Any stragglers in files I haven't touched will surface at build time.

Behaviour at the edges must not shift. With `differentCustomer`, the link stays null so a stranger isn't pointed at someone else's order. The retry loop still skips its wait on the last iteration. The fallback to a completed previous attempt still only applies when the latest status isn't final. A `SveaException` still uses the known-error message and other exceptions use the unknown one. After a non-final result the order is still re-read before deciding whether `Pending` earns a link.

For tests, I'd check a final Svea order reaches the finalize method with the right objects. A created-but-not-final order should redirect back to the checkout route with the same guids. A cancelled order should produce the cancelled-state message, and a failed one the failed message. A different-customer failure should render a warning with no link. A retrieval exception should render the formatted error rather than throw.